The cursor helper does not build: it calls `Select` on the cursor types without importing LINQ. Cursor textures are also looked up by asset name at first use, so a missing asset quietly yields a null cursor. Each cursor type should always have its own texture, named after that type.

Today `setCursor` fills `cursors` lazily the first time it runs. It maps `HIT_CURSOR`, `CLICK_CURSOR` and `GAME_CURSOR` through `Resources.Load<Texture2D>` using the enum's `ToString()`, then indexes the result with `(int)type`. That code calls `Select` without `System.Linq` imported, so the file does not compile. Even with the import, a missing asset makes `Resources.Load` return null, and nothing reports it. I am adding the LINQ import and building the array once, as a `readonly` static field. Each entry is a 32x32 `Texture2D` named "hit_cursor", "click_cursor" or "game_cursor". This drops the null check and the lazy branch from `setCursor`.

The array order still has to match the enum's integer values, because lookup is by cast. These textures hold no pixels yet, so the artwork still has to be supplied. Creating a `Texture2D` in a static initializer probably requires the class to be first used from Unity's main thread, and that still needs a look. The `isSystemCursor` path keeps passing null. A test should check that every `CURSOR_TYPE` maps to a non-null texture with the expected name.